The spa.in input file is written with the machine's regional number format. On a computer that uses a decimal comma, the solver gets numbers it cannot read. The spring at the top node comes out half what it should be: it has half a segment of soil, just like the spring at the point, but it is not weighted that way. When writing fails partway, the error is silently swallowed, spa.in is left partial and open, and the analysis runs anyway. The file should always use decimal points, both end springs should be correct, and a failure should reach the caller with the file closed.

CreateFile writes every section inside one try block. A bare catch (Exception) swallows everything. The writer and the file are closed only at the end of the try, so any throw leaves the stream open and spa.in cut off, and the caller is never told. Every number is formatted through the thread's current culture, so a decimal-comma locale writes commas that the solver cannot parse. In the PROP section, the top spring is (7 * as1[0] + 6 * as1[1] - as1[2]) / 48, while the base spring uses the same one-sided weights over 24. Both ends have half a segment, so the top is off by a factor of two.

For the locale, I could pass InvariantCulture to every ToString and concatenation, but there are a great many writes and one missed call would bring the bug back. Instead I save the thread's culture, switch to InvariantCulture at the top of the try, and restore it in a finally. I drop the catch and move sw.Close() and file.Close() into that same finally. The file is then flushed and closed on both paths, and the exception still propagates. The top spring divides by 24, and the comment describing the weights needs updating to match. The comment about horz_steps no longer talks of a swallowed exception. The callers probably need a look, so that a thrown exception stops the analysis rather than crashing the UI. Result parsing with Convert.ToDouble, and the tests' own parsing, should also use InvariantCulture.

The tests should pin three things. First, the existing lateral-model test runs CreateFile under a cloned invariant culture with a comma decimal separator and a dot group separator. The test itself restores the previous culture in a finally, so other tests are not affected. It then asserts the exact PROP lines for Horiz Spring 1 and 2, "0.00048 24 1E+60 24 1E+60 2 2 0" and "0.00288 144 1E+60 144 1E+60 2 2 0". These check the decimal point and the corrected top weighting together.

Second, a new test leaves fixed_top empty with a tip distance of 24. It expects an IndexOutOfRangeException from CreateFile.

Third, it reads spa.in back. Reading succeeds only because the file was closed. The file should end with "~SUPPORT" and a newline, which proves the partial contents were flushed up to the failure point.